When the right pane switches away from the 3D color view, for example to a texture view, the 3D control stops rendering. Switching back to diffuse or specular color should make the 3D preview render again. Otherwise the preview stays frozen or blank.

Today every path that restores the color picker does the same thing: it puts this.wpf3Dcontrol back into this.rightPaneContentControl.Content. That happens in the initial diffuse setup branch, in the diffuse-color activation handler and in the specular-color activation handler. The 3D control now carries a skipRendering field. Probably it gets set when the control is swapped out of the pane, so it does no work while hidden. Nothing on these paths clears it again, so once the pane holds the control again it stays idle.

I could hook the control's own Loaded or visibility events so it resets itself. But the code already swaps content explicitly in each handler, and the flag is probably set explicitly at the point the control is swapped out. Setting skipRendering = false right after each assignment keeps the pairing easy to see. I still need to check the other files for where the flag becomes true and for any other place that reassigns the pane content. A test should switch to a texture view, then back to diffuse and to specular, and confirm skipRendering is false and rendering resumes.